The service wizard view will not build on its own, because it creates and holds the dataset editor, the LLM prompt editor and the labelling studio directly. Those views belong to the datatype, paramdef and verification areas, which do not compile yet. The wizard needs to build and run without them. When those area files are brought back in, the dataset, prompt and custom-labelling steps should behave exactly as they do today, including how each editor is reused, reset and disposed. This matters because it unblocks the rest of the UI project.

Right now the wizard view keeps fields for `DataSetView`, `LLMPromptEditorView` and `StudioView`. It builds them inside the wizard-type switch, resets them in the reset path, disposes them in `DisposeAsync`, and nulls them after the base disposal. Each of those places names a type from an area that does not compile. So the whole view fails with them, even though the other editors (categories, docs, the param-def views) are fine. The view model has the same problem with `LLMPromptEditorViewModel` behind `PromptVM`.

I want the code that touches those types to sit in separate partial files, one per area. The main file should keep only hooks. C# partial void methods fit this. If no implementation exists, the compiler drops both the declaration and every call to it, so the main file builds with the area files excluded. Adding the files back brings the behaviour back without editing this file again. The other options are conditional compilation or commenting the cases out. Both scatter markers through the switch and the dispose paths, and both make re-enabling a manual edit. Extended partial methods with a return type would need an implementation, so they don't help here.

The catch is that reset and dispose are async, and a partial void method cannot return a `Task`. My answer is to give each hook a `ref Task done` parameter. The caller sets it to `Task.CompletedTask`, calls the hook, and then awaits it. When the implementation is absent, the await finishes at once. When it is present, it assigns the real disposal task. The `VM.Disposed == false` guard and the nulling of the field move inside the reset hook along with the disposal.

Order matters, so each hook call goes exactly where the old block was. In the reset path, the dataset and prompt editors still go after the param-def config and before categories, and the studio goes last. In `DisposeAsync`, dataset and prompt go between categories and docs, and the studio goes after the param-def view. The clear hooks run only after the base disposal, as the existing comment requires. The host bodies have to keep their quirks verbatim. The dataset editor is disposed without being awaited and then always rebuilt. Its `IsSimpleView` expression still tests for `LLMPrompt`. The prompt editor is reused if it exists. A new studio goes into `grdStudio` without `AutoProgress`, while a reused one goes into `grdContent`. The `grdContent.Children.Clear()` call also moves into each host body. I need to check how those step types look when the area file is left out, because nothing clears or fills the content grid in that case.

Other changes have to go with this one. In the view model, `PromptVM` goes, and the LLM prompt load step and the reset get the same treatment, using `LoadPromptStep` with a ref task and `ResetPromptVM`. Some `ProjectViewModel` references become ambiguous once these files move, probably because a second type with that name is now in scope. Those need the `API.` qualifier, as in `DocumentAnalysisViewModel.LoadAsync`. The three area partial files need to define these hooks with matching signatures. They should assign `VM.DataSetVM` and `VM.StudioVM` the way the old code did.

For testing, the project should first build with the datatype, paramdef and verification partial files excluded. In that state, moving through every wizard type, resetting and disposing should raise no errors. With the files included, the dataset, prompt and custom-labelling steps should host the same editor and grid as before, and reuse or rebuild it the same way. Disposal should still happen in the same order, and the fields should be null only after the base disposal has finished.